When a path-following light takes a long step in one frame, it can pass a waypoint without ever coming within 0.1 of it. It then never counts as arriving and keeps moving past its target. Lights should reliably reach each waypoint whatever the segment length or frame time, then continue along the path.

Today the update treats a waypoint as reached only when fDistanceToTarget is below 0.1. The 0.1 tolerance works only while every frame's step is shorter than it. A long segment or a big elapsed time can carry m_v3fPosition past v3fTarget and out of that range, so the light overshoots and never turns. I'm keeping the 0.1 check. I'm also adding a second way to arrive: the light has arrived once its distance from m_v3fOrigin is at least the target's distance from the origin. That works because motion runs from the origin toward the target. Clamping the step size is the other option, but it would change speed, and this check needs no extra state.

When a light overshoots it sits past the point. So on advancing in the multi-point branch I'll snap m_v3fPosition onto v3fTarget before making it the new m_v3fOrigin. That stops the error building up segment by segment. The single-point branch is a separate path whose handling I should check. The other path followers share this logic and should get the same fix. A test should run one large frame and confirm the waypoint index advances and the position lands exactly on the target.